Running asset depreciation twice in the same calendar year charges a second year's depreciation on assets from earlier years. Accumulated depreciation is doubled, and so are the postings to the accumulated depreciation account. A repeat run within a year should change nothing.

In the depreciation service, an asset is depreciated whenever there is a current posting period and it was created in an earlier calendar year. Nothing in that condition checks whether the asset was already depreciated this year. So every run of AddNewAssetDepreciationAsync posts another year's charge and pushes up the accumulated depreciation. The loop already loads previousDepreciation for the asset. I can add one more guard: skip the asset when previousDepreciation exists and its CreatedDate falls in the current year. An asset with no earlier depreciation still gets charged. I chose the calendar year because the existing rule on creation dates is also by calendar year, so the two checks stay consistent.

The test sets an asset's created date to one year ago. It runs the depreciation twice and asserts the first run returns true. It then checks that the last depreciation record's AccumulatedDepreciation is 1800. It also checks that the accumulated depreciation account holds exactly one posting of 1800, not two.